Our web tests each carry private helpers for seeding members and articles and for finding a grid row on a page. The copies disagree: one gives members an @localhost address and another @example.com, and some leave the security question, answer, job and education empty, unlike a real registration. One reads the new article's id by taking the maximum id. Another does not set the comment flag. These differences mean the tests do not all start from the same kind of data. I want a single shared way to seed realistic members and articles and to find rows, so every test class behaves the same.

In this admin test class, the private Member helper inserts a row into Member with only a name, an encrypted "pass123", a group and a name@localhost address. Article inserts into Article with a column, title, content, the summary '摘要', Passed and Topicid, then reads back the id with max(Articleid). Row decodes the whole page with HttpUtility.HtmlDecode and then picks the first tr that contains the text. The interaction test class has its own Member and Article that differ again: @example.com, no summary, an explicit ReMark, and an id lookup by the maximum id under the title. The member test class has yet another Row. So every class invents its own fixtures, and none of them produces a member the way registration does.

The fix is to put the seeding on the shared site object. AddMember fills in question, answer, job and education as registration does and returns the id from last_insert_rowid(), which is tied to the insert just made rather than to whatever holds the highest id. AddArticle takes a title and optional column, content, passed, topic and remark, and returns the id the same way. Row goes on Browser. I could just tidy each private copy and keep them, but that keeps the drift that caused this. The private Member in the interaction class stays, because it also logs in. It only delegates its insert to AddMember.

The call sites need care with the optional parameters. AdminEditsArticleSeenOnHomePage and DeletingTheFirstPageOfAnArticleKeepsTheOthers depend on multi-page content with caption and page markers, so they must pass content by name. Otherwise the default title-plus-caption body would make the content assertion meaningless. AdminApprovesArticleSeenOnHomePage must pass passed: false, or the "not on the home page yet" check would fail. The column tests pass the column positionally, followed by content. The topic test passes topic by name. The articles here now also get ReMark set to -1 by default. I don't expect the admin pages under test to care, but I should keep it in mind. The member email moves from @localhost to @example.com. Nothing in this class seems to read it, though that probably needs a quick look.

Row has one edge worth a look. The old local version decoded the whole page before searching, so the search text matched the decoded characters. Browser.Row searches the raw HTML and then I decode only the row it returns. If the admin grids ever write the Chinese titles as numeric entities, the match would silently miss and First would throw. The other test class already relies on raw matching, so this is probably fine. Decoding the returned row keeps the __doPostBack regex in Click and the name lookup in Box working on decoded text as before.

Once these call sites use the shared helpers, the private Member and Article in this class go away. The other classes drop their copies too, along with imports that become unused there, such as System.Text and System.Threading in the interaction tests.

This is a test-only refactor, so the pin is that every existing test in these classes still passes with unchanged assertions. I especially want the exact stored Content comparison to keep holding, and the approval test to start from an article that is not yet on the home page. The returned id must be the article just inserted, which last_insert_rowid guarantees within the same SQL call.